Several classes tag their log messages with a private constant whose name is a single cryptic letter (d, or s in the singleton bases). That name says nothing about what the constant is for. The constants should get one clear, shared name across the codebase, so log code reads plainly and stays consistent.

In PlayerDataManager, the private const string d holds "PlayerDataManager " and is prepended to the Debug.Log message in the Exterminatus wipe path. The same pattern repeats across the other classes: AllGoodsLoader, ShopGoodsInfo, ObjectiveManager and ShopManager use d, while Singleton and SingletonTemporary use s. A one-letter name is easy to confuse with a local variable and hides the constant's purpose. I'm renaming every one to LogPrefix. A shared logging helper or wrapper would be a bigger change than this readability fix calls for, so I'm not doing that.

The string values stay exactly as they are, so the logged text does not change. The constants are private, which means the rename only touches each declaring file. Still, every use site in each file has to change along with its declaration, or the build breaks. ObjectiveManager declares its constant without "private", but it is still class-private by default. After the rename, the project should compile cleanly and the log output should read as before. No behavioural test is needed.